The find-tile action ignores its configuration for fallbacks. When the configured tile is missing, it always falls back to a win-condition tile and then to any normal tile, even when the level data says not to. Loading excluded zones from JSON can also fail on the array cast. Each fallback should run only when its setting is enabled, and zone parsing should not break.

Right now FindValidTiles first looks for the user-defined tile. If nothing is found, it unconditionally calls FindByWinCondition, and if that also comes back empty it calls FindOtherNormal. The data class already has findTileTypeByWinConditionIfNotExist and findNormalTilesIfNotExist, but this method never reads them, so a designer cannot turn either fallback off. I will guard each step with its flag. If FindByWinCondition returns null, I keep the previous result instead of overwriting it. The normal-tile step runs only when the list is still null or empty and its flag is set. That means the method can now return null or an empty list, and the shuffle and the callers probably need a check that they handle this.

Separately, the excludeZones parsing casts jsonData["excludeZones"] directly to Dictionary<string, object>[]. A deserialized JSON array is most likely an object[] or a list, so that cast throws. The code has already pulled the value into aux, so I will filter aux with OfType<Dictionary<string, object>>() and call ToArray(). That skips entries that are not dictionaries instead of throwing. Tests should cover each flag combination when the primary tile is absent, and a JSON zone array made of plain objects.